The data-access code is cluttered with casts that do nothing: float casts on values that are probably already float, and decimal casts on values that are probably already decimal. Strip these redundant casts so the code is easier to read and analyzer noise goes away, with no change in behaviour.

Two spots in this file have casts that add nothing. The status-percent calculation casts both `pbCurrent.Value` and `pbCurrent.Maximum` to float. Once the numerator is float, C# promotes the int divisor on its own, so the second cast is dead weight. The sublet stat loop wraps `pub.cRW.CalcMarkup(...)` in `(float)` before assigning it to `Markup`. That cast is redundant only if `CalcMarkup` already returns float, which I need to confirm. The same pattern shows up in the tire stats, the gross-profit summaries using `CalcGrossProfit`, `DBNullToZero` and `TechRate1`, so I'll clean it up consistently across those files.

I'm not touching logic. Keeping the cast on the numerator matters, because dropping it would turn the expression into integer division. If a method turned out to return double, removing its cast would not compile, so a clean build shows the types match. To pin the behaviour, I'd write a test asserting the percent label text for a given Value and Maximum, plus a check that the markup values are unchanged.